The mail alarm program has nowhere that builds its main window. The entry point needs to create the window from a title and a client-area size, then run it; here that is "メールアラーム" at 520 by 330. Once created, the window should show the alarm list, with columns for number, group, name, alarm, address and memo, and a right-click menu to delete an entry. Above the list it should have a collapsible "create an alarm" panel with hour, minute and second pickers and a password box. Without this the application cannot start.

Right now the WPF window class holds the two font-family fields and LoadFontFamily, which reads fonts through the registry. Nothing gives the class its content. Main creates WPFData.WindowData by calling the window with a title and two doubles, and then hands it to app.Run. GetMainWindowPosition then reads its state, RestoreBounds, Left, Top and actual size. So what is missing is a constructor with that signature that lays out the whole window.

I'll build the window in code with the Module1 Init_* helpers rather than in XAML. The other windows probably work the same way. The root Canvas gets its own NameScope, and I pass that canvas to every helper, so each control is registered under a name such as List1, Combo1, Textbox1 or ExpandCanvas1. The event handlers can then look controls up by name, probably through FindName, and don't need fields. The canvas has a fixed Width and Height equal to the requested client size, and SizeToContent is WidthAndHeight, so the outer window grows to fit the chrome. LoadFontFamily has to run first, because FontFamily is set from UIFontFamily.

For the layout, the list sits at left 10 and top 30, with width ClientWidth − 20 and height ClientHeight − 40. The expander sits at 0,0 across the full client width and is added to the canvas after the list. That means it draws on top when it is expanded, and it collapses back to its header strip, which is why the list starts 30 down. The six columns are name/header pairs in one string array, each 80 wide. The three ComboBoxes come from a loop where the selected index is the value itself: 24 entries for hours, and 60 each for minutes and seconds, with the unit appended. They start at the current hour and minute, and at 0 seconds. I attach SelectionChanged only after setting SelectedIndex, so ComboSelectChange does not fire while the window is still being built. LabelText1 gets no content here. I expect ComboSelectChange or ExpandClose to fill it in, but that still needs a look.

Several things depend on code outside the constructor, and I need to check each. The handlers PopupClose, MouseEnter, MouseLeave, ExpandClose, ComboSelectChange and AlphabetNumberOnly must exist with matching signatures. MouseEnter and MouseLeave share names with inherited Window events, so I have to make sure the += resolves to the methods. The icon is loaded with GetManifestResourceStream("icon1.ico"), so the resource must be embedded under exactly that name, or BitmapFrame.Create gets null. The constructor also creates WPFData.ListCollection and binds it as the list's ItemsSource. Anything that fills the list has to run after the window exists.

WPFData now keeps the window in an object-typed field behind a WindowData property. Code that only touches WPFData, RAD or RUDD, such as the IPC test, can load even where the WPF type is unavailable. That test publishes RAD and RUDD through RemotingStart without constructing the window, so it doesn't exercise this code.

A test of the constructor itself would have to run on an STA thread with WPF present. It should pin down that the content canvas has the requested width and height, and that List1, List1Column1–6, Combo1–3, Textbox1 and P2 resolve through the canvas's name scope. It should also check that the combos hold 24, 60 and 60 items, that Combo3 starts at index 0, and that ListCollection is the list's ItemsSource.